The arena's battle history cannot be opened in the test host. Its tab rows and match rows have no prefabs prepared, so the history window has nothing to instantiate when it lists the previous phase's matches. The history window should list those matches and let a row open its replay, so the flow can be tested end to end.

This file registers the prefabs the host hands to Resource loads. Each entry is a Kit.Fill on a resource path with the GUI component added. The friendly-match grid item is already there, but nothing under Prefabs/BattleHistory is. The battle history window is now being built in the arena window's setup, with ShowBattleHistoryButton, BattleHistoryWindow, ArenaPrevPhaseBattleHistoryContain and ArenaBattleHistoryItemList. That window probably instantiates a BattleHistoryTabItem for its tab row and an ArenaBattleHistoryGridItem for each match in the wrap list. Without those prefabs, the load comes back empty and no row appears.

I'll add both next to the friendly-match row and use the same Kit.Fill pattern. I'm guessing the exact paths from the folder naming, so they need checking against where the game's code loads them. The new PvP test covers this. It waits for an ArenaBattleHistoryGridItem to exist, checks that the request sends rating_range_type 3 and that the view count is 5, then clicks the row's info and the detail's show-history button. It expects battle_index 101, the arena-history battle mode and rand seed 7.